The end-of-day report in the cash view model builds its summary rows through a private helper named `Day`. That name reads like a date or a day object, not like something that appends a localized money row to the EOD summary. Anyone scanning the report-building code has to jump to the helper to see what each call does. Please give the helper a name that says it adds an EOD line. The rows, their order, their values, their emphasis and their styling must stay exactly as they are. This is a readability cleanup only.

Right now the report-loading code in `CashVm` fills `EodLines` row by row. A few rows, such as the order/guest count and the voids summary, are built directly with `new SummaryLineVm(...)`. Most money rows go through the private `Day(string key, decimal v, bool strong = false, string? kind = null)` helper. That helper looks up the label with `L.T(key)`, formats the value with `Fmt.Money(v)`, and adds a `SummaryLineVm` carrying the optional `strong` flag and `kind` style. The helper is fine. Its name is the problem: `Day("Eod.Tax", report.Tax)` gives no hint that a row is being appended, and "Day" sits oddly next to a local concept that is itself about a business day.

I'm renaming it to `AddEodLine`. The verb makes the side effect plain, and "EodLine" ties it to the `EodLines` collection it writes into. I considered a broader refactor so every row, including the direct `SummaryLineVm` constructions, goes through one helper. Those rows take preformatted strings rather than a decimal, though, and folding them in would change the helper's signature for no real gain. A pure rename keeps the behavior provably identical. The parameter names `key` and `v` stay as they are. The request is only about the call sites reading clearly, and the doc comment already explains the arguments.

Nothing about the arguments changes. Discounts and refunds are still passed negated so they show as deductions. The "Other" row still sums `OtherSales + LoyaltySales`. Net sales keeps `strong` with kind "Accent". Expected and actual cash stay strong. Variance still picks "Ok" only when `report.Variance == 0` and "Bad" otherwise. The row order is preserved, and so is the interleaving with the orders and voids rows. The helper is private, so it can't be referenced from outside this class. Every call site inside the class moves together, and the compiler will flag any stray use of the old name. The same readability pass is probably happening elsewhere: the inventory movement column helper is going from a cryptic name to `Col` with spelled-out parameters. I'll keep the naming style consistent with that.

There is no new behavior to test. Any existing test of the EOD summary should pass unchanged. If there isn't one, a test worth having would load a known report and assert the sequence of labels, the formatted money values, and the `strong`/`kind` flags in `EodLines`. That means checking that discounts and refunds appear negated, that Other includes loyalty sales, and that variance switches between "Ok" and "Bad" exactly at zero. Such a test would pin the output so this rename, and any later cleanup, can't quietly change what the cashier sees.